The monthly rental statistics report fails, or shows wrong figures, in two places. The per-book column that should read "rented/returned" for each month does not come out as that combined text. Separately, when the report is filtered by a list of book codes, the generated query is malformed. Both should work so the monthly report produces correct per-month counts and honors the book filter.

In the monthly loop over `iMonth`, each month's column is built from two correlated subqueries on RENTAL_HISTORY joined to USERS. One counts BOOK_STATE=1 and the other BOOK_STATE=0. Each count is cast to TEXT, stripped of spaces with REPLACE, and joined with '/'. The join uses `+`. The CAST to TEXT and SUBSTRING suggest this runs on an engine where `||` is the string concatenation operator, so `+` probably either raises an error or is read as numeric addition on the text values. I'll switch both joins to `||` and leave the subqueries unchanged.

The second fault is in the book code filter. `strBookCode` ends with ") " and is appended to `strSQL` directly. Judging by the task, the text before it already holds other conditions, so the IN clause lands with no conjunction in front and the syntax breaks. I'll put "AND " before it at the point of appending rather than changing how `strBookCode` itself is built. Editing its construction is also possible, but the string may be used in other places and this keeps the change small. I still need to check that this branch never runs when `strSQL` has no WHERE yet.

Tests should check that a month cell renders as "n/m", and that filtering by one code and by several codes both run and return only those books.